In the IK handler, the local holding the right hand's IK position is named `handTransform`, but it is a `Vector3` position, not a `Transform`. The misleading name makes the IK code harder to read. Rename it so it says what it holds, with no change in behaviour.

Inside the IsIKActive branch, the code reads the right hand's IK position with anim.GetIKPosition into a Vector3 called handTransform. It overwrites only its y with handTarget.position.y and passes it back to SetIKPosition. The name suggests a Transform, which it is not. That sits badly next to handTarget, which really is a Transform whose position is read. I'm renaming it to handPosition because that states what it is: the animated hand position with the height replaced. The comment about only the height following the target stays accurate.

The variable is local, so the rename touches only its declaration, the y assignment and the SetIKPosition call, and nothing outside the method depends on it. The same kind of naming cleanup is going on in other scripts. There is no logic change to test here. At most, a check could confirm that the right hand still follows handTarget's height while keeping its animated x and z.